The Movie2 interop wrapper cannot be used as ordinary C#. Callers have no way to read or set the control's properties, such as Image, AcquisitionMode, FrameRate, TargetFileName, UseMetaData or CompressionCodecIndex. They also cannot read status values such as IsRecording or the acquired and dropped frame counts. The events ImageUpdated, CVCError, ImageSnapped and ProvideMetaData cannot be subscribed with the normal += and -= syntax. Dispose also does not build. I want the wrapper to compile, to expose these properties and events through the class and the dispatch interface, and to keep the existing subscribe and unsubscribe behaviour.

Right now Movie2Class and the _DMovie2 dispatch interface declare only methods, starting at DispId 2. None of the control's properties are declared. The doc comment on the class even says DispIds 9 and 10 are not used. That is wrong for the control, because 9 is AcquisitionMode and 10 is NumCompressors. The event provider exposes add_ImageUpdated, remove_ImageUpdated and the matching pairs for CVCError, ImageSnapped and ProvideMetaData as plain public void methods. C# does not treat such methods as an event's accessors. They cannot satisfy an event declared on _DMovie2Events_Event, and callers cannot use += on them. Dispose calls Finalize() directly, which the C# compiler rejects.

I will declare the properties on _DMovie2 with explicit DispIds: 1, 9, 10, and 12 through 19. Calls go through IDispatch by number, so each ID must match what the control expects. Movie2Class gets the same set as public virtual extern properties with the same DispIds, plus the four events, in the style already used by its extern methods. The class comment then only needs to say that the IDs must match those in _DMovie2, so I drop the claim about 9 and 10. I leave 11 out because nothing tells me what it is. The property types, such as long for Image, enum types for the two modes, and string for TargetFileName, should be checked against the type library before I trust them.

For the provider, I could keep the methods and add separate event declarations that forward to them. That would leave two public entry points for the same thing. Instead I turn each pair into a real event with add and remove accessors and move the existing bodies inside unchanged. The parameter is already named value, so nothing needs renaming. This is the same shape I am giving the CvEdge and CvShapeFinder2Search providers, and it keeps the wrappers consistent.

The behaviour inside the accessors must not drift. Every add and remove still locks this. Add still calls Init lazily when m_ConnectionPoint is null. Each handler still gets its own sink and cookie, and the cookie is stored before the sink goes into the list. Remove still returns early when the list is null, and it removes only the first sink whose delegate is equal to the handler. It reads count before RemoveAt, so when count was 1 it releases the connection point and nulls both fields. A handler that was added twice needs two removals. A handler that was never added leaves everything untouched.

For Dispose I replace the Finalize() call with ReleaseSinks(), followed as before by GC.SuppressFinalize. I still need to confirm that ReleaseSinks exists in this class and does the same cleanup the finalizer does, so that explicit disposal and finalization release the same sinks. I also need to check whether calling Dispose twice is harmless. Other callers may have called add_X or remove_X by name, and those calls will need to become += and -=.

A test should first confirm that the assembly compiles. It should then check, by reflection, that the DispIds on each Movie2Class property equal those on _DMovie2. Against a live control, it should add the same handler twice and confirm that two removals are needed before the connection point is released. It should remove a handler that was never added and confirm nothing changes. Finally, it should add a handler again after everything has been removed and confirm that Init runs again.